Players who sign in with Facebook are logged into GameSparks with a made-up username and their email address as the password. This breaks when the email is missing or changes, and does not link the account to Facebook. GameSparks login should use the player's Facebook session directly.

Right now `SendAuthenticationRequest` builds a plain `AuthenticationRequest`. The username is "FB_" plus `SocialGlobalData.Player.UserId`, and the password is `SocialGlobalData.Player.Email`. That only works if a matching GameSparks account was registered the same way earlier. It also breaks for Facebook users whose email is not shared or later changes. GameSparks has a Facebook connect request that takes the Facebook access token and resolves the player from it. So I'll switch to `FacebookConnectRequest` and pass `AccessToken.CurrentAccessToken.TokenString`, which needs the `Facebook.Unity` import. The send callback still takes an `AuthenticationResponse`, so the existing error parsing and the success and fail handlers can stay as they are.

`CurrentAccessToken` can be null if the Facebook login has not finished. Callers should probably only reach this method after a successful Facebook login, and I need to confirm that. Any registration step that created the "FB_" accounts is probably no longer needed, so that needs a look too. A test should confirm three things: a valid token leads to `successHandler` with the player id, a rejected token goes through the error branch to `failHandler`, and there is no crash when no token is present.